A period view of a highscore record shows a stale all-time score once the record it came from is updated later. Separately, when days pass with no play, a missed day is sometimes not counted as a zero depending on the time of the last score. Both should be fixed so scores stay accurate.

Periodo builds a view with MemberwiseClone and only changes giorni. allTimeHighscore is an int, so the view gets a frozen copy. When the source record later raises its all-time best, a view with giorni == 0 still reports the old value through GetAllTime. I will have each view keep a reference to the record it came from and read allTimeHighscore from there. A view of a view should point at that same root record, not at the intermediate clone. I am not making allTimeHighscore a shared reference type because that would change how it is stored and probably how it is serialized. Code that writes allTimeHighscore probably does so on the original, but that still needs a look.

When filling missed days, the loop starts at dateOfLastDailyScore.AddDays(2) and stops once it passes DateTime.Now, so the time of day is kept. If the last score was at 18:00 and it is now 10:00, the day that should count as zero is skipped. Starting from dateOfLastDailyScore.Date fixes this. Tests should check that a view's score follows later all-time updates, and that a late-evening last score followed by a morning check adds the expected zeros.